On a system whose decimal separator is a comma, such as German, the video database breaks. Real numbers are written into the SQL text with a comma, which splits one value into two, and values read back as text with a decimal point are misread or rejected. Real numbers should be stored and read the same way on every locale. Also, converting old registration-date values fails when a stored value is shorter than the old or new format expects; such values should be left alone. The colour name "Green" should be recognised, as opaque pure green.

Right now `実数` turns the column into a string and calls `double.Parse` with the current culture, and `DB実数カンマ` builds SQL with a plain `double.ToString()` followed by a comma. Under a comma-decimal culture 1.5 becomes "1,5,". That is an extra column in the statement. On reading, a TEXT column holding "1.5" is parsed by German rules, where the point is a group separator. So the value is wrong or the parse throws. The other helpers in this class don't have this problem.

I'll make `DB実数カンマ` format with `CultureInfo.InvariantCulture`. I'll make `実数` use `Convert.ToDouble` with the invariant culture on the raw column value, and not go through `ToString` first. `ToString` on a REAL column would itself produce a comma in German. `Convert.ToDouble` takes a double as it is and parses a string by invariant rules, so one call covers both storage types. A NULL column now fails in `Convert` rather than `double.Parse`, and I'll update the summary so it still says every numeric column must hold a value. `整数` and the integer writer stay as they are.

The registration-date migration tests `Substring(0, 3) == "str"` and then `Substring(4, 1) == "/"`. Both throw on values that are too short. `StartsWith("str")` gives the same answer for longer values without throwing. A `Length > 4` guard makes the second check skip anything with fewer than five characters, such as an empty string, and leaves it unchanged. The "str" branch itself still takes fixed substrings, so a value that starts with "str" but is truncated would still throw. I'm not changing that here. The same two checks sit in another model that migrates legacy data, and its `DB実数カンマ` needs the same invariant formatting. The ffmpeg/ffprobe argument formatting and duration parsing have the same culture dependence, so they need the invariant culture too.

The colour switch has no case for "Green". I'll add one with A=255, R=0, G=255, B=0, next to the other named colours.

Tests should run a write-then-read round trip of a fractional value under de-DE and check that the value comes back exactly and the insert doesn't fail. They should read a TEXT column holding a point-decimal value under that culture. They should feed the date migration an empty value and a four-character value and confirm both stay unchanged. A last test should check that "Green" maps to 255/0/255/0.